The Android event handler no longer builds against the updated plug-in bridge. Game Services now exposes achievements and conflict resolution through a flatter API, and the handler still uses the old nested types. Purchase outcomes are also missing: when the store reports a completed, failed, refunded or empty order, the game hears nothing, so bought items are never granted and failures or refunds never reach the shop logic. The handler should compile against the current bridge and pass every purchase outcome to the game.

Right now the cloud conflict callback merges the server data into ManagerInApp, then calls GameServices.AppState.resolve with a local cloudStateKey hard-coded to 0. It ignores the stateKey the callback was given. The achievements callback takes a list of GameServices.Achievements.Achievement and logs each name. The bridge has moved these to GameServices.resolveState and GameServices.Achievement, so both spots must follow. Resolving against the stateKey that came in is better than re-declaring 0 here. PluginScript already keeps its own cloudStateKey for load and save, and answering with the key that raised the conflict keeps the two sides in step without a second copy of the constant.

The in-app side only sets inAppReady and handles product details. The bridge's EventHandler offers Inapp_onEmptyOrder, Inapp_onPurchaseOK, Inapp_onPurchaseNOK and Inapp_onPurchaseRefunded, and I'll override each one. Each will forward through PluginScript.Instance.transaction, which fires the InAppTransaction event the shop already listens to. I don't want a second channel. A successful purchase reports true with InAppBuyed and the item id. An empty order has no item, so it reports false with InAppFailed and an empty string. A refund reports false with InAppRefunded, which is the same value as ManagerInApp's InAppRefound spelling, so the existing switch cases still match. A NOK purchase reports false with the item id.

Tests should check that each of the four callbacks fires InAppTransaction exactly once with those arguments. They should also check that a conflict is resolved with the key it came in on, and that the achievement list is logged as before. The Amazon guard on the achievements callback stays. Whether the new in-app overrides need the same guard still needs a look.